The ad display rotation misbehaves in a few situations. When an operator steps through ads by hand, the next slot can still go to the Vengo network ad instead of the stored ad they picked. If writing a video ad to the temp file fails, the display tries to play a null source rather than moving on. A corrupted video falls back to the logo with its old event handlers still attached, and teardown can crash when the video timer was never created. The rotation should recover cleanly in each case.

Right now GetNextDisplay asks Vengo for an ad whenever vengoEnabled is set and displayCount % 10 is below vengoRatio. IndexAd moves CurrentAdIndex or the promo index to follow the operator's direction and then starts delayTimer. Nothing tells GetNextDisplay that this choice was manual, so the ratio check can override the ad the operator just selected. I'll add a private manualIndex flag. IndexAd sets it just before delayTimer.Start(). The Vengo branch is skipped while it is set. The flag is cleared at the end of the display step, where displayCount++ runs, so it only covers the one slot. displayCount still goes up for that slot, so the ratio cycle keeps moving. That is acceptable and simpler than pausing the count.

For video ads, ByteArrayToFile writes to advertisement.mp4 in the temp path and returns a uri. Probably it returns null when the write fails. That null is currently handed straight to MediaElement.Source. If it is null I'll call EndOfDisplay and return, which moves the rotation on like any other finished ad. When videoContent.HasVideo is false, the handler currently goes straight to CreateAdDisplay(displayLogo: true) and leaves the handlers from the dead video attached. Calling ClearEvents first stops those stale handlers from firing into the logo display. In the cleanup block, videoContent can be non-null while videoTimer is still null, for example when the video failed before its timer was set up. Switching to videoTimer?.Stop() avoids a NullReferenceException there.

Tests should cover several cases. First, that a slot which would normally go to Vengo shows the stored ad after IndexAd, and that the following slot returns to ratio behaviour. Second, that a null uri ends the display without creating a MediaElement. Third, that the cleanup path runs when videoTimer is null.